The Exchange WS recoverable mail items label setting validates input wrongly. Labels containing the digits 3, 4 or 9 are rejected, while labels containing double or single quotes are accepted. The check should reject quotes and allow those digits, as the other forbidden characters suggest.

The character class in the LocalizedRegularExpression on ExchangeWsRecoverableMailItemsLabel contains the text "&#34&#39". That looks like HTML entities for the double and single quote, but in a C# string literal, inside a regex class, it is just the characters '&', '#', '3', '4' and '9'. So the class never forbids quote characters. It does forbid the digits 3, 4 and 9, which makes no sense for a label. '#' and '&' were already in the class, so those stay excluded either way.

The fix is to put the real characters in the class, writing the double quote as \" and the single quote as a plain apostrophe. I am leaving the rest of the class alone, including the duplicated '.', since it does no harm and the + quantifier still rejects an empty label, as the summary says.

A test should check three things. A label such as "Items349" is accepted. Labels containing " or ' are rejected. An empty string still fails.